When the device has no internet connection, the start's loading screen holds on the first scene until the network comes back, so an offline player never gets into the game. The start should instead wait a short while for the SWIM connection, making no social sign-in attempt while offline. If SWIM has not come up after about five seconds, it should go on to the starting scene without it and log the SWIM error. The start tests still describe the old blocking behaviour and need to cover the new one.

The current offline test sets reachability to NotReachable, loads the first scene and runs 240 frames, expecting the loading scene to still be active. It then restores carrier reachability and waits up to 300 frames for the scene to change to Intro. That test pins down the hang I want to remove. The start should make no social init while offline, give SWIM about five seconds, and then load the starting scene anyway. So I rename the test to OfflineTheStartWaitsForSwimThenLoadsWithoutIt. It keeps the network down the whole time. It checks that after 120 frames we are still on the first scene and not connected. Then, with no change in reachability, it expects the scene to change within another 120 frames, landing on Intro.

Checking only the scene would not show why the start moved on. I also want to see that it gave up on SWIM for the right reason. So I hook Application.logMessageReceived into a list and assert that it contains the exact devlog line "devlog--LoadSceneChange--CheckSWIMErrors--服务器维护中1" that LoadSceneChange writes when the SWIM check fails. The handler has to come off in the finally block along with the reachability reset, or later tests would keep writing into a stale list.

The first test types "skiptut" and then restarts with GameRun.Start on the same folder. With the start flow now waiting on SWIM, the skip probably no longer reaches the menu within the same frame. So I wait with RunUntil for MainMenu, up to 120 frames, before restarting. Otherwise the profile might not be saved as tutorial-completed yet. The SWIM and sign-in statics that outlive EngineLoop.Reset still need a look, since both tests depend on a clean start.